The ASCII table dialog sizes its grid from hard-coded pixel values: 32-pixel columns, 22-pixel rows, and a shrink based on that row height. On other DPI or font settings, cells end up clipped or leave gaps, and the dialog height does not match the rows. The grid should fill the dialog width, and the dialog should shrink to fit the rows actually shown.

Right now the setup code sets each of the GRID_COLUMNS columns to a width of 32 and sets RowTemplate.Height to 22. It then reduces this.Height by (GRID_COLUMNS - nRows) * nRowHeight, because the designer size holds 16 rows. That only works if the real row height is exactly 22 pixels. With scaling or a different font, rows come out at a different height, and both the column widths and the shrink amount end up wrong. The extra nRows and nRowHeight locals feed that calculation as well as RowCount and RowTemplate.Height.

I'll let Grid_Table use AutoSizeColumnsMode.Fill so the columns share the anchored grid's width. I'll also stop forcing row height. The shrink moves into a Load handler, GridTable_Load, which I wire up in the designer. It subtracts the grid's ClientSize.Height minus Rows.GetRowsHeight(DataGridViewElementStates.None), so the shrink uses measured heights rather than a constant. It has to run at Load because layout and scaling are probably not final during setup. ColumnHeadersVisible is false, so headers don't affect the measurement. One edge case needs a test: if the rows take more height than the grid has, the difference goes negative and the dialog grows. Tests should check that the full 95-character table and a partial table have no clipped last row and no blank space below it, at more than one DPI.